The water data that design sections carry is read through several different member names across the codebase (g, GWT, RamDensity, UnitWeight). The CPT multi-sounding setup in SoilProfiling still uses one of the old names. It should read the water value the same way every other consumer does, so the project builds and all modules agree on one value.

SetSoilsAndBoringsMultCPTS sets gam_w from eq_DesignSection(0).Water.g before it loops over the soundings. The water record is being brought down to one accessor, Height, and the other callers are moving to it. That covers the wave, flow-boundary, FEM pile and CPT import code, which used g, GWT, RamDensity or UnitWeight. This routine has to follow or it will stop compiling against the water type. I will just point it at Height. I won't add a local alias or keep the old member around, because a leftover name is what let the reads drift apart.

The name Height is unclear for something used as a unit weight (gam_w). Several callers multiply it by Gap or v. I should check the water type to confirm what Height holds before trusting the numbers. Indexing element 0 still assumes at least one design section exists. A test should check that gam_w equals the water value on the first design section.